The facade quantity survey measures the openings in each wall by their Outside contour. That holds for doors, windows, window constructions, cut-outs and holes, and also for the separate deduction of doors that sit at their wall's own level. The amounts it reports should instead reflect each opening's Outer contour, so that the facade figures match the contour we mean when we talk about an opening's outer extent. This matters because these totals go straight into the openings area and the net facade areas people price from. The option to disregard small openings must keep working as it does today.

Right now the facade survey builds `openingswidth` per wall by summing `GetArea(BaseOpening.OpeningContourType.Outside)` over five child types: `BaseDoor`, `BaseWindow`, `BaseWindowConstruction`, `BaseCutOut` and `BaseHole`. There are two branches. When small openings are to be ignored, each type is first filtered by comparing its Outside area against `QuantitySurvey.PrintSelection.DisregardedOpeningSize`, using a strict greater-than. Otherwise everything is summed without a filter. The result is added into `openingsArea`. Further down there is a second deduction for doors whose `Level` is within 0.00001 of their parent's `Level`, and it also sums Outside areas.

The figure we want deducted is the Outer contour, so the fix is to change which contour is measured when the summing happens. I don't want to rewrite how the openings are collected, and I don't want to merge the five near-identical blocks into a helper right now. That would be a tidier shape, but it would hide a one-word semantic change inside a restructuring and make review harder. Swapping `Outside` for `Outer` in every `Sum` selector keeps the change narrow and easy to audit. That covers both branches and the door-at-wall-level deduction, since all of them feed the same reported areas and should agree.

The `Where` filters I'm leaving on `Outside`. That means whether an opening counts as too small is still judged by its Outside area, while the amount deducted becomes its Outer area. An opening whose two contours fall on opposite sides of the threshold could therefore be kept or dropped differently from what its deducted amount suggests. That mismatch probably deserves its own look: does the threshold check belong on the same contour, or is it meant to stay tied to Outside? For now I'm only touching the summed amounts. There is also an existing comment saying a wall that yields several coplanar polygons subtracts its whole-wall opening total once per polygon. This change doesn't address that, and it should be raised separately rather than treated as settled.

Elsewhere the same `GetArea`/`GetOpeningPoly3` calls are being pointed at other contour kinds. The foundation survey uses `Structural`, the ceiling survey uses `ExtRec` and the roof window drawing uses `World`. So callers are clearly being made explicit about which contour they mean. I still need to confirm that `GetArea` actually gives `Outer` its own meaning for every opening subtype and doesn't quietly fall back to some default. Otherwise the swap would change nothing, or would return zero for some types. The enum additions in this round note that each new name has its own value, but I should check how the opening code interprets it.

Edge cases: walls with no openings still sum to zero, and `Sum` over an empty sequence keeps that. Openings whose Outer contour is degenerate or missing could contribute zero or throw, depending on `GetArea`, so I'd want at least one cut-out and one hole in a test. Window constructions are worth their own check because their contour handling may differ from plain windows.

A test should build a wall with one of each opening type whose Outer and Outside areas differ. It should assert that `openingsArea` equals the sum of the Outer areas, with the disregard option both off and on. With it on, choose a threshold that sits between one opening's two areas, so the test pins down that selection still uses Outside. A second case should put a door at the wall's own level and check that its deduction also uses the Outer area.